The challenge-match manager looks up its popup tip texts by bare numbers such as 700172 through 700176, 700179 and 700180. Nothing at the call site says which message each number means, so a wrong ID is easy to write and hard to spot in review. The competition, bounty and challenge confirm screens have the same problem. Every tip lookup in the match manager should refer to its message by a readable name. Each reminder, signup and quit tip must still show exactly the same text as it does now.

Right now the match manager passes raw integers to FTableMgr.Instance.GetPopMsgStr. The reminder handler uses 700172 for the pre-game countdown. It fires when deltaTime falls in 245–305 or 65–125 seconds. It uses 700173 for the in-progress tip with the remaining minutes, 700174 for the start tip, 700175 for the STAGE_ROUND_PAUSE_REMIND case and 700176 for STAGE_ROUND_CANCEL_REMIND. The signup success path uses 700179 and the signout path uses 700180, both through FPopMsgMgr.Instance.Show. The only way to know what any of these numbers means is to open the pop message table, and that is the real problem here.

I want named constants under a single FPopMsgID holder. The other screens I'm touching in the same pass use that same name for their IDs, and I should check whether it already exists or needs creating. The obvious alternative is a private const per class, which would scatter the same IDs across files. The three confirm and detail views all use 700171 for the attentive text, so one shared CHLG_VS_ATTENTIVE_TIPS keeps them pointing at the same entry. I name the challenge ones by what the message says: PREGAME, INGAME, START, SYSCANCEL, WITHDRAW, JION and QUIT. SYSCANCEL maps to the pause reminder, because 700175 is what that case shows. I keep that mapping and do not rename by the enum.

The main risk is quietly changing a value. Each constant must hold exactly the number it replaces, and the type must be accepted by GetPopMsgStr without a cast. I still need to look at that method's parameter type. If the holder were an enum instead of a class of int constants, every call would need a conversion, which is one more reason to use plain constants. The format arguments stay as they are. They are the round name from BytesToString, the minute arithmetic (deltaTime % 3600 + 5) / 60 and remainSec % 3600 / 60, and the trailing false passed to HandleErrTips for the pause and cancel cases. I leave the no-argument string.Format around the withdraw text alone, since behaviour must not change.

Outside this file, the competition manager, the competition total panel, the bounty item and the three challenge confirm and detail views get the same treatment for their own literals: 200040s, 198–200 and 195, 925–930, and 700171. Every name they refer to has to exist in the ID holder before any of them compiles. The holder must also keep the exact spellings, for example Day_Tips_ID2 and CHLG_VS_JION_TIPS, so each call site and its declaration match.

To test this, I would pin down that each replaced lookup returns the same table string as before. That means checking the name-to-number mapping directly: pregame 700172, ingame 700173, start 700174, syscancel 700175, withdraw 700176, join 700179, quit 700180 and attentive 700171. A small check that builds each constant and compares it to the old literal would catch a transposed digit. In play, I'd trigger a signup, a signout and each reminder reason, and confirm that each popup text and each value filled into its placeholders reads as before.